Sorting the recipe list by the default order in descending direction gives the same order as ascending, so the descending option does nothing visible. Descending should reverse the ascending default order, by display type first and then recipe id, so users can flip it.

SortCompareByDefaultDesc currently calls UIRecipeListSort.CompareByDisplayTypeDesc and CompareByRecipeIdDesc with the arguments swapped, passing rhs and then lhs. Those helpers already sort in descending order, so the swap reverses them a second time. The result matches SortCompareByDefaultAsc, and the existing comment even admits it. The fix is to pass lhs, rhs in order to both descending comparers, so each one applies its own descending direction once. Negating the ascending result would also work, but it would skip the dedicated Desc helpers that the method is plainly meant to use.

The tie-break structure stays as it is: display type decides first, and recipe id only matters when display type compares equal. The comment needs rewriting to describe the reversed order. A test should sort the same items with both comparers and check that the descending result is the exact reverse of the ascending one. It should cover items that tie on display type, so the recipe id tie-break is also checked in both directions.